The athlete history chart relies on range selection that the stock ZedGraph control and its curves do not provide, so picking a date range by dragging over the chart cannot work as it should. Users need to drag across the chart, get the matching dates selected, and have a new press clear the earlier selection.

Today AthleteHistoryChart hooks SelectData as ZedGraph.ZedGraphControl.SelectDataHandler, and its handler takes ZedGraph.ZedGraphControl.SelectDataEventArgs and reads e.Curve.RangeSelection directly. It clears selectedDates, then collects the ranges whose Min.X and Max.X are not NaN. The plan is to add our own ZedGraphControl in the same chart namespace that derives from the ZedGraph one and supplies SelectData, SelectingData and the nested handler and event args. The chart then has to name those unqualified so it binds to our types and not ZedGraph's. On the curve side the selection state is reached through the curve's Selection() helper, so the handler reads e.Curve.Selection().RangeSelection, with the same null check as before.

The handler's logic stays as it is. A null curve, which our control sends when a press lands away from every curve, still leaves the list empty, and NaN ends are still skipped. The remaining references to ZedGraph's old selection members in other charts still need a look. The tests should pin down that a drag selects one range, with ends close to the press and release x values. They should also check that SelectData carries the curve and that SelectingData fires during the move. Finally, a new press should clear the old range.